Two report screens misbehave. On the monthly charge list, creating the list for a month should fill the grid quietly, with no dialog appearing, and each row should show the unit, its person, the charge amount and the unit's resident count taken from its residence records. On the dues report, choosing "settled" as the pay status keeps unsettled dues instead of narrowing the list to settled ones. Both reports feed printed statements, so they must list the right rows. The report tests should cover all of this, including the dues list when no unit is chosen.

The charge list test sets a year and month on rptListCharge, clicks btnCreateList and checks the unit, person and amount columns. It has no residence record and does not look for dialogs. That is why it misses the problem. The residence access GetList exposes StatusID as StatusId and Status, but not as ResidenceType. The charge list probably reads a column under that name to work out each unit's residents. When the name is missing, building the list probably goes wrong and a dialog appears, and the resident count never reaches the grid.

The smallest fix is one more alias in that query: r.StatusID AS ResidenceType, beside the existing aliases. GetList already returns each column under every name its callers use, so one more name follows that pattern. Renaming the column in the form would only move the mismatch to another caller. The test inserts a ResidenceRecords row dated before the charge month, with StatusID 3 and PersonCount 4. It wraps the click in Dialogs.Answer and asserts that the list of windows is empty. Then it expects "A1|Owner1|700|4" across UnitName, PersonName, Amount and PersonCount.

On the dues side, the query builder's payStatus Select only adds d.Paid = 1 for PayStatus.Paid. The report's "settled" choice sends PayStatus.General, and that value matches no case, so no paid filter is applied. I will let General share the Paid branch and update the summary comment so it says General is the forms' "settled". The alternative is to make the combo send Paid. That would touch every form that builds this list, while changing the shared query keeps them all consistent.

For rptDues I want the test to cover more. A second unit, A2, gets an unpaid 900 due in month 07. With no unit chosen, all three dues should appear, oldest first, including 1402/07/01 with 900 remaining. Setting cmbPayStatus to CByte(6) should leave only the settled 1402/06/01 row. The 6 is probably General's value, but I should confirm that in the enum. The test then sets the value back to CByte(4) and lists again. This clears the filter before the existing print preview checks for "500" and "Owner1". Otherwise the unsettled row, and the remaining amount of 500 the print check relies on, would be filtered out before printing.

Other callers of the dues query that pass General will now receive only settled rows. I still need to check which forms send that value and make sure none of them expects every due. In the DuesTests, the optDues delete, penalty-reset and receipt-print tests now select grdviewDues row 0 before clicking. This suggests those buttons act on the selected row, so the tests should keep doing that.